Three bugs in the panel read/write code need fixing. Reading a user's password twice makes the old password appear in front of the new one. For a full-type key whose code is shorter than 14 characters, the key type (tma) lands in the wrong byte of the key record, so reading the record back gives a different type. When RR data is synced, sensors from another panel that share a sensor number get deleted or replaced. Each record should round-trip cleanly and stay scoped to its own panel.

The password parser appends characters to user._Password until it reaches 'я' (0x044F) or NUL. It never clears the field first, so a repeated read onto the same user object leaves the old value in front. The fix is to set _Password to an empty string before the check on s[0]. That also handles the leading-'я' case: the password comes out empty rather than keeping the stale value.

In getArrByteinPriborKey, the tma byte is written at allData[index]. Just before that, index is advanced by a branchy loop that fills in the key code. For short codes on full-type keys, that loop probably leaves index somewhere other than 7, while the reader (arrPriborInByteKey) expects tma at byte 7. Since the record layout fixes that byte, I'll set index to 7 right before writing tma instead of untangling every branch of the loop. The mask and bytes 13 and 14 that follow then start from a known position. The test should use tma 1, typeKey 2, code "12345", check that key[7] equals 1, and check that reading the record into a second key gives _tma 1.

In the RR sync, ДАТЧИК is looked up by НОМЕР_ДАТЧИКА alone, so the delete, replace and insert decisions can act on another panel's row. Adding "and КОД_ПРИБОРА = this._idPribor" limits the lookup to this panel. The comment above it needs to be updated to match. I should still check whether other queries on ДАТЧИК have the same gap.